The ring canvas above a slot stops facing the camera once the camera it cached is destroyed, for example after a scene reload or a camera swap. It should pick up the current main camera again, so the ring keeps working through those transitions.

Right now the component caches `_camera` and only looks up `Camera.main` when `_camera is null`. That check tests the C# reference and ignores Unity's overloaded equality. When the camera object is destroyed, the managed reference stays non-null, so `is null` is false and the lookup never runs again. The per-frame code then keeps working against a dead camera, which probably means errors or a ring that stops orienting to the view. The existing comment says as much: the lookup happens only while the cached camera is null by reference.

The fix is to use `== null` in both places the lookup happens, the setup where `sortingOrder` is set to 510 and the per-frame follow. Unity's operator also treats destroyed objects as null, so `Camera.main` is fetched again whenever the cached camera is missing or gone. I'll update the comment to match. Other files may use the same `is null` pattern on Unity objects and still need a look. A test should destroy the cached camera, make a new main camera, and check that the next update uses it. If no main camera exists, `Camera.main` returns null, and the code after the lookup has to cope with that.